The main-menu tests check that settings, the database and scheduling load at startup, but nothing checks the tray icon. If the tray icon stopped working, the tests would not notice. That covers double-clicking it to bring the window back, and the tray context menu's About and Exit entries. Add a test for that round trip: the window restores to normal and shows in the taskbar, the icon hides, About opens its dialog, and Exit closes the form.

Right now the startup test in this fixture saves the email recipient and tax number itself, then creates FormMenu, shows it and pumps messages. A second test needs the same startup. Other fixtures such as the settings and administrator tests also want it, so I'll move that sequence into the shared base class as Baslat and have the existing test call it. Keeping a separate copy in each test would let the setup drift apart.

For the tray behaviour I call the form's private notifyIcon1_MouseDoubleClick handler through the existing reflection helper and pass null sender and args. Real mouse input on a NotifyIcon can't be driven from a test. Afterward the form should show in the taskbar, notifyIcon1 should be hidden, and the state should be Normal. The tray's context menu is reached through the NotifyIcon's ContextMenuStrip, and I use the menu items by name, hakkındaToolStripMenuItem and çıkışToolStripMenuItem, with PerformClick.

The About item opens a modal dialog, which would block the test. The base class's dialog timer therefore needs a new branch: for any other modal form with an AcceptButton, record the joined control texts in a new Pencereler list and press the accept button. The list must be cleared in setup alongside Mesajlar and Yanitlar. The test pins down that exactly one such window appeared. Exit probably goes through the closing path that asks for the administrator password. To be safe I enqueue an empty answer before clicking it, then assert the form is disposed.